The quote page code is full of redundant casts: it casts values to (string) when they are probably already strings, and casts controls to their own label type before setting Text. The casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

Where the page loads a quote category, it copies BJFLXX.XLXSBJFL_TZJGBBJ and XLXSBJFL_TZBJDHQLJ into text boxes through explicit (string) casts. It also casts XLXSBJFL_ZLGZCLS to string before comparing it with an empty string to decide whether lblZLGZCLS is visible. These members are probably typed as string already, so the casts do nothing. I still need to confirm their declared types on the BJFLXX entity, because if any is object or dynamic, dropping the cast changes compile behaviour. The sibling page has a similar case: MaterialNameLabel is cast to gtLabel only to set Text, and that cast is probably redundant too.

I am only removing the casts, not reworking the logic. The if/else that sets Visible and the Equals("") check stay as they are. A null ZLGZCLS throws either way, so nothing changes there. A quick check of category loading should show the same text box values and label visibility, both for an empty ZLGZCLS and for a non-empty one.